Several names in the Kubernetes action handlers say something different from what they hold, which makes the code harder to read and easy to misuse. The protected constant for the custom resource file is named as if it were a resource name, though it is a file name. The secret-building code calls every secret and every secret entry "feedSecret", even though the secrets are not only feed secrets. These names should be fixed with no change in behaviour.

In this base handler the file-name constants are IngressFileName, ConfigMapFileName and SecretFileName, yet the custom resource one is CustomResourceName, even though its value is "customresource.yml" and it is passed to WithDataFileNoBom and to the CustomResourceYamlFileName variable. I'll rename it CustomResourceFileName to match its siblings. Since it is protected, the derived handlers that use it have to move too. That covers the inline custom resource path, the containers deployment handler, and the comment there that names it. Nothing that reaches kubectl or the script changes, because the string value stays the same. In the secrets block the lambda parameters are named feedSecret. In Aggregate, that name is actually bound to a single key/value entry from Data, not to a secret, and this is the most confusing case. I'll use secret for the secret objects and entry for the pairs.

While I'm in the related handler I'll also rename the misnamed ingressAnnotations parameter, which really carries DeploymentAnnotations, to deploymentAnnotations, along with its constructor call site. I'll rename secretValue to password, since it is read from FeedPassword. These are pure renames, so the existing tests should pass as they are. A test worth pinning down is that the secret values are still numbered Octopus.Kubernetes.Secrets[0..n-1] in one running sequence across all secrets, and that the custom resource file is still written as customresource.yml.